The options screen code is hard to read in places because several locals and parameters have one- or two-letter names. The quality-level variable is called `q` in three places, and the image parameter of `SetToggleImage` is called `im`. Someone scanning these methods has to stop and work out what each name holds. I'd like these renamed to descriptive words so the code reads plainly. This is a readability cleanup only. The on-screen text, button states, the toggle knob and the analytics events all need to behave exactly as they do now.

The quality level is read in three places: the setup block that fills in the options UI, `QualityDown`, and `QualityUp`. Each one calls `QualitySettings.GetQualityLevel()` and stores the result in a local named `q`. That local is then used to index `QualitySettings.names` for the uppercase label. It sets `m_qualityDown.interactable` when `q > 0` and `m_qualityUp.interactable` when `q` is below `names.Length - 1`. In the two button handlers it also supplies the event label passed to `GoogleAnalyticsV3`. Separately, `SetToggleImage` takes an `Image im` and flips its `rectTransform.localScale` x to 1 or -1 to mirror the knob. None of this is wrong. The single-letter names just make the reader reconstruct meaning from the call on the right-hand side.

I'm renaming `q` to `level` in all three places and `im` to `image`. The name `level` matches the API it comes from (`GetQualityLevel`, `DecreaseLevel`, `IncreaseLevel`). I also thought about folding the repeated label and button-state logic into one shared helper, since all three sites do nearly the same thing. I'm leaving that out for now. The handlers differ slightly: `QualityDown` forces `m_qualityUp` on, `QualityUp` forces `m_qualityDown` on, and the setup path computes both. Merging them would be a behavioural refactor, not a rename, and it deserves separate review.

Each rename has to be complete within its scope, or the code won't compile. `q` appears in the `names` index, both interactable comparisons, and the analytics `SetEventLabel` call. The `on` parameter of `SetToggleImage` stays as it is. `image` doesn't collide with anything in that static method. Because it's static, there is no instance member for it to shadow. The method is private to the class, so callers keep passing arguments positionally and need no changes. The comparison bounds stay exactly the same, and so does the `true` argument passed to `DecreaseLevel` and `IncreaseLevel`.

Nothing observable should change. A sensible check is to open the options screen at the lowest and highest quality levels. The down button should be disabled at the lowest and the up button at the highest, and the label should show the uppercase name. Stepping the level should still log an event whose label is the quality name, not its index. Toggling shadows should still mirror the knob image.